The Bancos → Orígenes import pulls origins from the accounts tagged "Aplicar Origen" in FENRINO's mdh_plan. It should pull the origin catalogue from mdh_to, with the code and its description. Otherwise banking shows codes without their real descriptions and misses origins that no account is tagged with.

Today FetchFenrinoOrigenesRowsAsync returns every (CUENTA, ORIGEN) pair from MDH_PLAN where ORIGEN isn't empty. It sends SQL Server to FetchOrigenesRowsSqlServerAsync and MySQL to FetchOrigenesRowsMySqlAsync, and the other switch in the same partial class does the same. So the imported origins come from the accounts, not from the origin table. Existing helpers already read the definitions, GetSqlServerDefinicionesAsync and GetMdhToDefinicionesAsync, the second using TOV as the code and ORIGEN as the description. I'll route both switches to those helpers rather than write a new query, and update the doc comment to match.

The test pins this down. In the FenrinoWorld fixture I tag account 1041 in mdh_plan with ORIGEN '21', then run ImportFenrinoOrigenesAsync. ListFenrinoOrigenesAsync must return exactly ("02", "VENTAS"), ("05", "COMPRAS"), ("21", "BANCOS"), in that order. The list must not include the tagged account, and "21" must carry its mdh_to description.